LevelUpPresenter does not build against the current interfaces. The item-name lookups it uses have been renamed. The task runner's Start no longer takes the start-next-frame option. ComponentBase3 now expects its screen members (get screen, open, close, is-open) to be supplied by each implementer. The level-up screen should compile again and behave as before: it shows cosmetic rewards and loads its data on open.

The presenter calls ItemNames.IsValid and ItemNames.Execute to resolve a cube's cosmetic name and sprite. Those calls become ContainsItem and GetItemDisplayNames, with the same out parameters, so the branch that builds a PageEntry with Sprite and Title stays the same in substance. It also starts WaitForLevelUpData with startNextFrame: true. Start no longer takes that option, so I drop the argument. That may change whether the coroutine begins this frame or the next. I should check that ShowLoadingScreen and SetShortCutMode still run before the first step of WaitForLevelUpData.

The bigger need is ComponentBase3. Every implementer in the project is gaining explicit implementations that map the interface members onto its existing members. I do the same here: GetScreen goes to GetScreenType, Open to ShowWidget, Close to HandleBackPressed, IsOpen to IsWidgetActive. Explicit implementation avoids renaming the public methods, which other code probably calls. Some implementers also map GetTopBarStyle and GetShortCutMode. I need to check whether this class already provides those or must map them too. A test should open the screen, confirm that IsOpen reports the widget active, check that Close goes through the back-press path, and check that cosmetic cubes still produce a titled page entry.